The local variable that holds the Zigbee2MQTT data path has a misspelled, misleading name, `z2mConfivDir`. It appears in two places: the native launch path, where it is passed as `ZIGBEE2MQTT_DATA`, and the Docker launch path, where it is mounted to `/app/data`. The name has a typo, and it also calls the directory "config" when it is really the whole Zigbee2MQTT data directory. This makes the launch code harder to read and search. The wanted outcome is a clear, correctly spelled name that matches its purpose, with no change in behavior.

Both launch routines resolve `Z2M_DATA_DIR` to an absolute path with `Path.GetFullPath` and store it in a local named `z2mConfivDir`. The native routine runs `cmd.exe /C node index.js` from `Z2M_INSTALL_DIR` and sets the `ZIGBEE2MQTT_DATA` environment variable to that path. The Docker routine builds a `docker run` command and maps the same path to `/app/data` inside the container. The name is wrong in two ways. "Confiv" is a typo. "Config" is also too narrow, because the directory is Zigbee2MQTT's data directory and is the value of a variable literally called `ZIGBEE2MQTT_DATA`.

I'm renaming the local to `z2mDataDir` in both methods. That lines it up with the constant `Z2M_DATA_DIR` and with what the value is used for. I'm keeping it as two separate locals and not pulling the `GetFullPath` call into a shared helper or field. The path is cheap to compute, each routine reads clearly on its own, and the point here is naming, not restructuring. The comment above each assignment describes the directory as the config location, but it can stay as it is. The "COnfiguration directory mapping" comment in the Docker path has its own odd capitalization. I'll leave it alone so this stays a pure rename.

Both variables are method-local, so nothing outside these two methods can refer to them. The compiler will catch any usage I miss. The environment variable key, the mount target, the command text and the working directory all stay exactly the same. No new test is needed. If launch tests exist, they should still pass unchanged, and the built `docker run` string should be identical to before.